Importing a theme sometimes skips updating the Common parameters. If any folder in the copied theme data comes before "Common" in the listing, the Common params.cfg is never processed. The import should find and handle the Common folder wherever it appears in the listing.

After CopyDirectoryTree, the loop walks Directory.GetDirectories(newThemeDataFolder). Its condition carries a negated "name != Common" test, so the loop runs only while the current directory is Common and stops at the first directory with any other name. The order of GetDirectories is not something I can rely on. If a sibling folder such as a language or asset folder comes first, the body never runs. The matching GalneraThemeRecord for theme.ThemeID@ is then never looked up in Common\params.cfg.

I'll let the loop cover every directory and skip the ones not named Common with an early continue inside the body. That keeps the existing body unchanged and avoids a fragile ordering assumption. Looking up Common directly with Directory.Exists would also work, but restructuring the body is a bigger change than I want here.

Edge cases: there is no Common folder, in which case nothing should happen, and Common appears last. A test should build a theme folder whose Common directory sorts after another directory and check that the Common record is still processed.